Writing a position back into calculation data has two problems. If an item's property store lacks a key, for example an older project file whose load combination has no GammaQ entry, WriteInto fails instead of keeping the calculation's own value. Writing the same position twice into one target also duplicates openings and reinforcements, because those lists are appended to rather than replaced. Write-back should tolerate missing keys and should always produce the same lists as the position holds.

Today the property loop in Position.WriteInto reads each key with the Eigenschaften indexer. For a dictionary-backed store that probably throws when the key is absent. The comment already says a null value leaves the calculation property unchanged, so a missing key should behave the same way. Switching to TryGetValue does that: a missing key yields null and the property keeps its current value. The same indexer read sits in the write-back of the load combination, the anchor layout, the opening and the facing layer, so each of those gets the same change. The EWK comment that says the other keys must already be present has to be rewritten. I would not add default entries to the store during ReadFrom, because that only covers files that pass through ReadFrom and would still fail on any other gap.

The second bug is about lists that are never cleared. Load combinations, anchor layouts and facing layers are cleared before they are rebuilt, but Oeffnungen and Verstaerkungen are only added to. A second WriteInto into the same PositionsDaten therefore stacks copies. Clearing both lists first makes every calculation list follow the item lists, and the header and inline comments should say so. Tests should pin down that a removed GammaQ key leaves the target's default value while other values such as MinXedR, Winddruck and an opening's x still arrive. They should also check that writing twice leaves exactly one opening and one reinforcement.